A faction's affection lookups and saved-game references depend on the order in which factions happen to be enabled, not on a stable identity. If load order differs, a faction reads the wrong affection entry or a save resolves to the wrong faction. Each faction should keep its serialized id and be found by it.

Today the save reader resolves a faction by indexing straight into Faction.factions with the stored integer. That only works if the list position equals the faction's id, and that holds only when factions are enabled in a fixed order. Affection lists are indexed the same way. So a faction enabled out of order, or an extra one like a patrol sharing the player's id, reads another faction's entry. I'll have the reader look a faction up by its own id through GetID instead of by list position. The faction's enable logic probably has to stop assigning ids by order too; I still need to check that.

The test fixture here builds Council and Pirates without explicit ids, so once ids stop coming from order I set them with SetID(0) and SetID(1) to match their affection lists. A test should create a faction with the player's id, enable it late, and check that Council is friendly towards it and the Pirates are hostile.